In RoleInputManager, several methods use local variables with generic names such as vector3 and vector31. These names say nothing about what the vectors hold. One example is a rotation built from a yaw angle. Another is the two halves of a shot ray read from an incoming float array. This makes the aiming and PvP sync code hard to read and easy to misuse, because the origin and direction of the ray look the same. The locals should have names that describe their purpose. Behaviour must stay exactly as it is.

The class builds Vector3 values in a few places and gives every one a type-derived name. In the aim routine, after AimTrans.LookAt(target), a vector holding only a y rotation of AimTrans.eulerAngles.y plus fixAngle is assigned to RoleCenter.eulerAngles. Two PvP handlers build a vector from floatArray[1] and pass it to roleStatusManager.UpdatePlayerRotationInPvp. Two scope-handling blocks read six floats from scope. The first three become the first Ray argument and the last three the second, and the result is stored in roleStatusManager.PVPShootRay. Nothing in the names vector3 and vector31 tells a reader that the first is the ray origin and the second its direction, and mixing them up is the kind of slip that would go unnoticed.

My plan is to rename the locals only. The rotation vectors become angle, because each one holds Euler angles. The ray pieces become origin and direction, matching the Ray constructor's parameter order, so a reader can see at a glance which scope indices feed which part. I considered pulling the duplicated scope-to-Ray code and the duplicated rotation code into shared helpers, because the repetition suggests it. I am leaving that aside. A helper changes structure and is a larger review. The early returns and the scopeMode checks around these blocks differ in context, and I would need to check them carefully before merging anything. Renaming alone carries no risk to behaviour.

Every variable is local to its own block, so reusing the same name (angle, origin, direction) across methods causes no collision. It also needs no changes outside this file. I should still make sure that no other local in those scopes already uses these names, or the code will not compile. Since the logic stays the same, the existing behaviour is what a test should pin down. Feeding known scope arrays should produce a PVPShootRay whose origin comes from indices 0–2 and whose direction comes from 3–5. A floatArray[1] value should reach UpdatePlayerRotationInPvp as the y component.